The client's onboarding/support screen expects to fetch a diagnostics file from the server (IOnboardingClient.GetDiagnosticsAsync), but the server has no such endpoint today. When something goes wrong at a customer site, support has to ask for the health state, licence status and log files one by one. There should be a single download, restricted to users who can manage settings, that bundles the server version, the current health snapshot with its errors, the licence status and the server's log files into one zip. The export should be recorded in the audit trail.

The health endpoint group already resolves the actor and demands "settings.manage" before running the restore test, and the same gate fits here. Diagnostics expose logs and licence state, so the permission check has to come first, before any file is read. The data already has sources: HealthMonitor.Get() for the snapshot, LicenseService.Status() for the licence, ApiEndpoints.ServerVersion for the version, and LanverexOptions.ResolveLogsDirectory() for where the logs are. So the new route is "diagnostics" in the same group, and it only assembles these pieces.

I build the zip in a MemoryStream with leaveOpen so the archive is finalized before I read the bytes, then return them with Results.File. Streaming straight to the response would avoid the buffer, but logs are probably modest, and buffering lets the audit write happen before anything is sent. The state goes into estado.json, serialized with JsonSerializerOptions.Web to match the API's casing. Log files go under logs/. Edge cases: the logs directory may not exist yet, so I fall back to an empty sequence. The active log file is held open by the logger, so I open it with FileShare.ReadWrite | FileShare.Delete to avoid a sharing violation, including when rotation deletes it mid-copy. The download name uses local time so support can match it to the site's clock. The export is audited with AuditActions.DiagnosticsExported through ServerAudit.WriteAsync, which probably needs the new action added to the Domain auditing enum or constants.

Tests should check three things. A caller without settings.manage gets rejected and no audit entry is written. An authorized call returns application/zip containing estado.json with version, health and license. Log files, including one held open by another writer, show up under logs/, and a missing directory still yields a valid zip.